The property-change forwarding in XamSuffix (and the matching code in XamPrefix and XamRipple) is hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag3 and only then tested. Please simplify these handlers so the conditions read directly, without changing which properties are synchronized or which PropertyChanged notifications are raised.

Right now XamSuffix.OnImplementation_PropertyChanged works like this. For an empty or null name it copies IsDisabled and IsHover from Implementation with SetCurrentValue. For "IsDisabled" or "IsHover" it copies only that one property. It then calls the base handler, and after that raises OnPropertyChanged for those two names. Each branch is hidden behind a bool local that is used once. That adds nothing, and it makes the nested else chains harder to follow. The same pattern appears in XamPrefix and throughout the XamRipple handlers, including the constructor's null check and the _innerPropertyBeingSet guard.

I want to inline each condition straight into its if. I could also flatten the else { if } nesting into else-if chains, but I'll leave the structure alone so each step is clearly a pure inlining. None of these expressions has side effects, so evaluating them inline is equivalent. The negated guard in OnImplementation_PropertyChangedImpl needs care: it must become !(…) around the whole conjunction, not a negation of just one operand.

For a test, I'd raise an empty name, "IsDisabled", "IsHover" and an unrelated name. The test should check that the dependency properties update as before, and that PropertyChanged fires only for the two owned names, after the base handler runs.